The file utility helpers in DaltaLor.Desktop.Utils use cryptic local variable names. The directory move/copy loop calls the destination path `target1`, and `SetRights` keeps the optional recursive flag in `r`. Anyone reading the chmod command or the exception and log messages has to trace back to see what these hold. I want these locals renamed so each name says what it holds. Behaviour, commands and message text must stay exactly the same. This is a readability cleanup that makes these helpers easier to maintain and review.

In the loop over `source.GetFiles()`, the code builds the destination path with `Path.Combine(target.FullName, file.Name)` and stores it in `target1`. It then deletes any existing file at that path and either moves or copies the file there, depending on `moveOrCopy`. The name `target1` reads like a numbered copy of `target`, the destination directory, when it is really a single file path. In `SetRights`, which only does anything when `OsHelper.OnMacOs()` is true, `r` holds either "-R " or an empty string. It is interpolated into the chmod arguments, into three exception messages and into the log line. A one-letter name there hides its purpose.

I'll rename `target1` to `targetFile` and `r` to `recursiveStr`. I'm keeping the "Str" suffix so the name doesn't look like the `recursive` bool parameter. Each rename has to reach every use. For `targetFile` that is the `File.Exists` check, `File.Delete`, `MoveTo` and `CopyTo`. For `recursiveStr` that is the `ProcessStartInfo` arguments, the three throw messages (process could not start, timeout after 5000ms, non-zero exit code) and `Logger.I`. If any use is missed, the build fails. I'm not restructuring anything else, such as how the flag is built or the hard-coded 5000 timeout, because the goal is purely naming.

Since these are private locals, no callers change. Two outputs must stay identical: the interpolated command string and the message text, and the resulting file operations. A test could check that copying and moving a directory still overwrites existing files in the target. On macOS it could check that the chmod argument still starts with "-R " when `recursive` is true and has no prefix otherwise.